When a game table page is released, the view model can still call back into it through its update events. With several tables open at once, that can send updates to a page that is already gone. Releasing a table should leave the view model holding nothing from that page. The view model also needs the table page's navigation so it can open pages for the table.

Today the page's release code detaches itself by removing four handlers one by one from UpdateGameTable, UpdateGameTableMove, UpdateGameTableAllCommands and UpdateGameTablePlayerCommands. That only works if each removal names exactly the delegate that was attached. Any handler hooked some other way, or from another part of the partial page, stays attached and keeps the dead page alive. I will give the view model an UnsubscribeTable method that sets all four to null, and have the page call it during release instead of the four removals. Clearing the events inside the class that owns them is the one sure way to drop every subscriber. It also does no harm if release runs twice.

Setting the events to null drops every subscriber, not just this page's. So I still need to check that each open table has its own view model instance and that nothing else subscribes to these events. I am also adding a settable INavigation Navigation property so the page can hand the view model its navigation for the pages the table opens. A test should show that after release, raising each event reaches no handler, and that a second release call does not throw.